When I add a new user from the user list and save, the new user shows up, but the main window and the user list can stay disabled and stop responding to input. After saving, or after leaving the user form, the main window and the list should be usable again, and the list should show the new user.

The user form (probably frmUser) ends itself by calling this.Dispose(), both in btnExit_Click and at the end of the save path after the switch. The list opens that form as a dialog from btnNew. Disposing a modal form skips the normal close sequence, so the owner that was disabled for the modal loop probably never gets re-enabled. That would leave frmParent and frmUserList dead. I'll replace both Dispose calls with this.Close(). Close ends the modal loop the normal way, and the caller of ShowDialog keeps control of the form's lifetime. One risk: Close on a modal form with no DialogResult set reports Cancel. I still need to check whether the list's refresh depends on DialogResult, because the new row must still appear.

The test starts from a fresh database. It writes an NC.dat set to "Server" next to the executable, since frmParent probably reads it on startup. It shows the parent with the list as an MDI child, clicks btnNew, and fills in and saves the dialog. It then checks that dgvUser has 2 rows and that both the parent and the list are enabled. The finally block disposes the parent and deletes the settings file.